The licensing dialog no longer builds. It still reads a licence entry's validity as a property, but the licence entry class now asks that question as a method, like its other queries. The dialog should build again and show the same organisation label and licence text as before.

The dialog asks whether a licence is valid in two places. When no organisation is pending, it looks up the system licence with FindLicenseForOrganization. It shows that licence's UserOrganization if the licence is valid, and otherwise falls back to StringTable.GetText146. In LicenseToText, an invalid entry returns GetText151 or GetText150, depending on isActiveLicense. Both places use validity as a property. LicenseEntry's partial class now answers many questions through calls: User(), Scope(), HasOwnTerm() and Term(). FeatureFlagSet already filters licences with IsValid().

I could add a property that forwards to the method, which would keep this file untouched. That would leave two ways to ask the same question, so I'll update the two call sites instead. Each branch and each string choice stays exactly as it is. Other callers across the project probably need the same edit and still need a look. A test should check that valid and invalid entries still produce the same label and licence text, with the active and inactive cases of LicenseToText both covered.